Set&lt;T&gt;'s >= operator gives subset answers instead of superset ones: a set with several members compared against a set holding one of them returns false, and the reverse returns true. Callers relying on set containment get inverted results, so >= must mean "a contains every member of b".

Right now operator >= walks a's bytes, with last set to a.fValue.Length - 1. For each byte it checks whether left & right equals a's byte at that index. That tests whether every bit of a is also in b, which is a ⊆ b, the meaning of <=. The doc comment describes the same subset logic, so the code matches its comment, but the operator itself is the wrong way round.

I'm keeping the loop shape and swapping which side drives it. The loop runs over b's bytes and compares left & right against b's byte. Bytes of a past b's end can't affect whether b ⊆ a, so they don't need checking. Where b is longer than a, a's missing bytes read as zero, so any bit b has there makes the operator return false, as it should. A null operand still counts as empty. If b is empty, last is -1 and the loop is skipped, which probably means the result is true. The comments need to follow the swap too.

The <= operator probably deserves a look, because the test should pin down both directions with sets of different byte lengths. Members 3 and 200 compared with just 3 would do. The test should assert several >= one, not one >= several, one <= several, and not several <= one.